In the battle scene the shop form is only half set up. Its three coin buttons exist but none of them has a handler. The buy-the-game button is not placed under the game shop and does nothing. There is no watch-ad button handler either, and the pass-turn button is never wired. A player who wins a battle and opens the shop there cannot buy anything or pass a turn. The battle shop should behave exactly like the hangar's shop, and passing a turn should work.

In the hangar setup, the shop wiring is written inline against c.ShopForm. It builds the three CoinShopButtons under CoinShop as "Coins1" to "Coins3" and gives each one OnPurchaseCoins. It moves BuyGameButton under GameShop and listens with OnPurchaseGame, then attaches OnWatchingAds to "WatchAds". The battle scene needs the same wiring, but today it only creates the three coin parts directly on b.ShopForm. It adds no listeners and no game-shop parenting, so the battle shop is dead. Copying the five lines into the battle setup would let the two shops drift apart. I'd rather lift them into one internal static method here that takes a ShopForm, call it from the hangar, and call it from the battle setup as well. Listen has to be reachable from there too, because the battle scene also has to hook PassTurnButton to OnClickPassTurn.

One thing to check: the battle used to parent the coin buttons straight to the form, and now they go under CoinShop. I need to confirm the battle's ShopForm has CoinShop and GameShop assigned.

A test should start a battle and press PassTurnButton, then check that the player's unit loses the turn. It should then win, choose "without ads", and press BuyGameButton. A declined payment should go through the ads scene back to the Hangar with the game not purchased. An approved payment should reach the Hangar with the game purchased.